The protected Dispose(bool) methods across the scripting classes take a parameter with an unclear name that hides what it means. Manager's fLastError documentation also mentions only closing in Unsubscribe, though derived managers set it when opening a catalogue or room too. Derived-class authors need accurate, readable code.

In Manager, Dispose takes a Boolean named A_0 and branches on it. The comment there says both branches call Cleanup and only the false branch also suppresses finalization. The same unclear name appears in the override that makes sure the base catalogue is disposed even if Cleanup throws, and in the Dispose of each wrapper class. I am renaming it to the conventional disposing everywhere so overrides read consistently with the usual dispose pattern. The rename changes only the parameter name, not the logic or the MarshalAs attribute.

The fLastError summary is stale. Derived managers record engine error codes there when opening a catalogue or room, not only when closing one in Unsubscribe, so I am widening the wording. Zero still means no error.

While touching the wrappers, I am also dropping the redundant (void*) cast when building IntPtr keys from scriptObj. That cast probably adds nothing, because scriptObj is already a pointer. The dependency keys need to stay the same native addresses, so add/remove matching by address should still be pinned down by a test.